When the hosted main menu opens the replays screen, the finished match's replay probably appears twice in the replay list. It should appear exactly once, with each player's side filled in, so that sharing a replay to the clan works from a single, correct entry.

Right now the scene setup collects all five screens (store, deck, fight, clan, replays) and hands the whole array to UIManager's private "screens" field. As I read it, UIManager initialises every screen in that array. The replay screen also initialises itself when it starts. So ReplayScreenHandler probably gets set up twice and fills its list twice. I could add a guard inside the replay screen, but that means touching game code. Matching the editor's setup is simpler: UIManager gets only the first four screens, up to the clan's, and the replay screen keeps starting itself. Each screen's navigation index is still set from i - 2 for all five, so the replay screen still gets index 2. Taking four items needs System.Linq.

Other code reads that field back. MenuParts pulls UIManager's screens after MenuLayout, so its comment should now say indices -2 to 1. Anything there that assumed five entries needs a look. A test should show the replays screen's tree and check three things: exactly one ReplayLogEntryPrefab, TxtName showing Alice, and TxtBattlePoints on both sides.